SendMessage reports success even when posting the notification to clientUrl fails: HTTP error responses and exceptions are logged, but the method still returns true. Callers need an honest result, so a failed notification is not mistaken for a delivered one.

Right now SendMessage returns false only when clientUrl is unset. Once a post is attempted, it falls through to a final return true no matter what happened. A non-success status is only logged, and an exception is caught, logged via LogWrite and then swallowed. Callers therefore can't tell a delivered notification from a failed one, which probably defeats any retry or status tracking built on this result.

My fix is to return lResponse.IsSuccessStatusCode from inside the using block, after the response logging, and to change the trailing return to false so the catch path reports failure. I prefer this to throwing, because the method's contract stays boolean and the existing logging stays as it is. I'll update the summary comment to match. Callers of SendMessage still need a look, since they may have relied on always getting true. Tests should check three things: a success status returns true, an error status returns false, and an exception during the post returns false.